The Bode test's check of the uncut path, the one where the chirp's cut is not applied, only shows that the same record gives the same 1024 phase bins. It never shows what happens with a longer record. I want the test to pin down that a longer uncut record still gives 1024 bins, now narrower, and that the phase lands at the matching frequency.

Today the test computes `phase` with the cut and asserts it equals `Bode.GetBodePhase(input, output, false)`. For this record that comparison is probably close to trivial, so it says nothing about how the uncut path sizes its bins. A regression that tied the bin count to the record length, or that kept the bin width fixed, would likely still pass.

I'll feed the uncut call a record twice as long by concatenating `input` and `output` with themselves. I'll then assert that it still gives 1024 bins. The cut result has -45 at bin 300, so with bins half as wide the same frequency sits at bin 600. I'll assert -45 there, to 6 digits like the other phase check. Concatenating the record keeps the signal periodic, so the expected phase should not change. I still need to check that `GetBodePhase` accepts the sequence `Concat` returns, or whether it needs an array.